The helper libraries that programs of this dialect load have no tests: the context menu, the thread that runs one of the program's subs by name, starting and killing another process, the event and lock flags, the reflection-based Door objects and events, and the Bitwise functions. Any of them can change behaviour unnoticed: indexes after a removal, a second start while running, case and prefix handling of sub names, text-to-type conversion, bit 31 and over-long binary text. I want their observable behaviour covered so regressions show up in the test run rather than in users' programs.

The test class so far checks things like the key state helpers, where GetAsyncKeyStateMe and GetKeyStateMe must report -32768 for VKTTALK. Nothing exercises FormLib, Threading, Door or Bitwise, although programs call them directly. I will add the tests to the same class. It needs System.Collections for Hashtable and System.Windows.Forms for TextBox, CheckBox, Button and KeyEventArgs.

For the thread library I see two ways to supply a host. One is the real program through the existing Program helper, with SMSPATTERN=100,100 and SMSPROFILETIME=0, its p.b and the led.log under p.Device. I use that to show that Start("Main.ThreadCode2") runs the sub, that a second Start while it runs returns false, that Join(3000) succeeds, and that led.log ends up with three lines. The other is a small host of my own, and I need it to pin down name resolution. Threading.Thread probably finds subs through a public htSubs hashtable on the host, so I add Tests.Host.b4p with just that field and fill it with Dbasic.b4p.del0 delegates. I am not sure the library relies on the namespace or class name, so mirroring the shape is the cheaper bet. The theory fixes the mapping: "Tick" resolves to "_main_tick", "Timer.Tick" to "_timer_tick", and "TICK" to "main_tick". So the prefix follows the host's own keys and case does not matter. A missing sub must throw with the message "Start - Main.Nothing not found".

The context menu test removes item 0 before clicking, so the index has to be the menu's current position: clicking MenuItems[1] must give SelectedText "Paste" and SelectedIndex 1. The sender must be the object array of the menu and "Click", which is how events reach a program. Door.Event is checked the same way: a lowercase "keydown" must still bind. The sender must be the event and "NewEvent", and Data must be the very KeyEventArgs passed to OnKeyDown.

For Process, exiting with code 3 must give ExitCode 3, raise Exit and leave Running false. Starting while a sleeper runs must return false, and Kill must end it. These tests call /bin/sh and /bin/sleep, so they assume a Unix-like runner, which is worth keeping in mind. The flags test shows the EventFlag resets itself: it is set once by another thread, so WaitFor(5000) succeeds and the following WaitFor(50) fails. A LockFlag held by one thread must make another thread's WaitFor(50) fail, and I reset it afterwards.

Door is where the conversions live, so I am specific about them. Append must return the same StringBuilder. ObjectArray.SetValue must convert to the named type, with "xyz" as System.Char giving 'x'. On properties, "True" must become a bool, "indeterminate" must match the enum regardless of case, and "3.7" for Left must round to 4. Enum values read back as text, so GetProperty("CheckState") gives "Indeterminate". FromLibrary must find "Main.Menu1" under "__main_menu1" and throw for the unprefixed "Menu1". FromControl must reach the same TextBox instance.

For Bitwise I pin the edges. DecToBin always gives 32 digits, and hex comes out lowercase. ShiftRight is arithmetic on int and logical on uint. Bit 31 must work through SetBit, ClearBit and GetBit for both int and uint. BinToDec treats characters other than '1' as zero, so "1x1" gives 5, and it reads only the first 32 characters of longer text. BinToDec2 saturates forty ones to uint.MaxValue and returns 0 for an empty string. StringToBytes with code page 1252 must encode "ü" and "ß" as single bytes, and BytesToString must decode them back.